Service purchase orders have no test coverage. The create, verify, approve, return and close flows, and the rule that a PO waits within its account-head budget and only takes from it once approved, are not checked anywhere. The tests need to be able to set up an active service-provider vendor and a cost centre's budget for the current financial year. They also need to read back what is left of that budget after each step.

The test helper class Purchase can already make codes with Code, sign users in, set approval levels and find grid links. It cannot yet create the two things a service PO depends on. One is a vendor of type "Service Provider" with status 'Active', which is what the vendor list for SPPO filters on. The other is a dcabudgets row for the cost centre. The business layer looks budgets up by fyyear for today, so the helper has to name the financial year the same way. That means an April start and a "2026-27" style label. I'll compute it in the helper as an Fy property, because the business layer's Fy is private.

Budget inserts a fresh dcas head and a budget row with the balance equal to the amount, and returns the head code so each test gets its own budget. BudgetLeft reads dcabudgetbalance for the cc and dca without an fyyear filter. That is enough because the head is unique to the test. The insert also relies on the status column defaulting to 'Active', which probably needs a look against the schema. The tests should check that the balance is untouched after verification and drops by the PO value only on final approval, for example 2000 down to 800. They should also check that an over-budget save is refused.